The Bluetooth device class carries redundant casts: on the default workout id of the workout start and stop overrides, and around the rounding of a tenths value during parsing. They add noise and probably draw analyzer or IDE hints. The code should read cleanly, with no change to behaviour, signatures or parsed values.

The defaults on WorkoutStartAsync and WorkoutStopAsync are written as (byte) 0. A constant 0 converts implicitly to byte, so a plain 0 gives the same default value and the same override signature. In the parsing path, valueMslRi is built by casting value / 10f to double, rounding, then casting the result to double again. Math.Round has no overload that takes a float and a digit count. The float converts implicitly to double and picks Math.Round(double, int), which already returns double. Both casts are therefore no-ops, and the rounding mode stays the default banker's rounding that the comment relies on.

I am only removing the casts, not restructuring anything, so the result is provably identical. Other files get the same kind of tidy-up, and those still need checking one by one. A test should pin the parsed value. Raw 785 must still give 78, as the comment states. The bounds must still be strict, so values that round to exactly 60 or 100 are not stored. Calling start and stop without arguments should still use workout id 0.